On Mono, the per-market win and loss point settings on the user settings form sometimes save stale numbers. A value the user has just typed into a box may not have reached the box's Value yet. Saving should use the number each box shows, as it does on .NET.

The save loop reads WinPoint[n].Value and LostPoint[n].Value. It sends a UserSetInfo only when the value is positive, and it uses the value's string as info.values. Mono's NumericUpDown can keep its old Value after a keystroke until the text is validated, so what gets stored can differ from what the user sees. The shared base now offers a helper that parses the box's text in the current culture, clamps it to Minimum and Maximum, and falls back to Value when the text is not a number, which is how .NET's box behaves. I use it for both the positive check and the stored string. Reading it twice per box is harmless, and the market Tag cast stays as it is.

Other forms that read or set number boxes get the same treatment. Those that set Value also have to refresh the shown text.

A test should type a new number into a box on this form without leaving it, save, and check that the typed number is the one stored. It should also check that zero sends nothing for that market.